The main form still calls shared helpers under names that the shared Events and Sounds modules are being moved away from: LoadData for loading game data and PlayBgm for the town music. The form should use the current names so that it keeps building alongside the other screens and panels. Startup loading, the colour-depth check and returning to the title menu should behave exactly as they do now.

MainForm touches the Events and Sounds helpers in three places. In startup, when aaa holds, it calls Events.LoadData with the trial game title. After the colour-depth check, and again in cMain_Finished, it calls Sounds.PlayBgm("街") before fTitle.ShowMenu(). Other screens and panels are already switching to the renamed helpers: PlayTrack for sounds and LoadGameData-style names on Events. So this form has to follow, or it will probably fail to compile once the old names go.

I am only changing names here. The arguments, the order of calls, and the branch that puts the colour-depth check ahead of a load failure all stay as they are. I'm not adding wrappers under the old names, because the other files are being migrated outright. PlayTrack now serves both sound effects and the "街" background music. I should check that it still loops music the way PlayBgm did, though that is outside this file. A quick test is to start the game on a 32-bit screen and hear the town track. Then finish a session through cMain and check that the title menu comes back with the music.